The XML structure lookups in this class pick which structure list to read with bare integers: 5 for the recorder/video-channel structure, 4 for the camera structure and 0 for the unit structure. Nothing at the call sites says what those numbers mean, and the same numbers are scattered through the GUI panels that read the same structures. That makes mistakes easy and reviews slow. Every such lookup should name the structure it means, using the project's shared definitions, so all callers clearly refer to the same thing. Behaviour must not change.

Today every recorder, camera and unit lookup in this class goes through findDevice or getStructureList with a leading integer that selects the structure list. getRecorderID, getRecorderInfo and getRecIPAndPort pass 5 and search for "VideoChnl" or "Recorder" elements. The camera side of getRecorderInfo and getCamIPAndPort pass 4 and search "Camera" elements by LogicalID. The unit list property, MainIPA and BackUpIPA pass 0 and read "Unit" elements. The element and attribute names make the intent clear, but the selector numbers say nothing on their own.

There is no functional bug. The need is readability and consistency. The same selectors show up in the alarm list panel and the camera/alarm selection panel, which are being converted to named constants from ASM970.Lib.TransObject at the same time. If this class kept raw numbers, it would be the odd one out, and a future renumbering would be hard to track.

I map each number to an existing named value rather than adding local constants to this class. A private const here would only move the magic number and would not tie it to the definitions the rest of the code uses. For 5 I use CtrlXmlCode.STRUCTURE_EN_2, which the alarm panel also uses for its "VideoChnl" and "Recorder" structures. For 0 I use ClsConstXML.XmlStructurType.UnitStructure, which names the unit structure directly. For 4 I use STRUCTURE_TYPE.CAMERA_STROCTURE, because it names the camera structure explicitly. The GUI panels use CtrlXmlCode.STRUCTURE_EN_3 for their camera lists, so two names may both mean 4. I still need to confirm they really hold the same value, and consider settling on one later. The misspelled "STROCTURE" member name is odd, but it is the identifier as defined, so I use it as is.

Each of these is an enum cast to int at the call site, since findDevice and getStructureList take an int. The whole point is that the integer values stay exactly as before: STRUCTURE_EN_2 must be 5, CAMERA_STROCTURE must be 4 and UnitStructure must be 0. If any of them differs, lookups will silently return null, and callers will see -1, null or an empty IP string instead of an error. So I must check each enum's underlying value, not trust the name. The null-propagating accesses and fallbacks (?. Attribute, ?? string.Empty, the -1 default) stay as they are.

This file needs a using for ASM970.Lib.TransObject so that CtrlXmlCode resolves. STRUCTURE_TYPE is written unqualified, so I need to check which namespace it lives in and that no new using is needed for it. ClsConstXML is qualified, so it should resolve from this namespace. The GUI panel files need the same using added where they switch to CtrlXmlCode, DevCmd or TabIndexes.

A test should pin down that each named value equals the integer it replaces (5, 4, 0). It should also check, against a small structure fixture, that getRecorderID, getRecorderInfo, getCamIPAndPort, getRecIPAndPort, MainIPA, BackUpIPA and the unit list return the same results as before. That covers both a camera with an IPA attribute and one without it, so the analog flag in getRecorderInfo is exercised both ways.